The intro sequence script fades the Sundae logo, the credit lines and the cover in and out. Each fade step first stores the new alpha in a throwaway local named `a`, then copies the colour, assigns the alpha and writes the colour back. The same pattern repeats in every fade block, which makes the script longer and noisier than it needs to be. Please tidy these fades so each one computes and assigns the new alpha directly. This is part of the same cleanup in other scripts. The intro's timing, text and visible behaviour must stay exactly as they are.

The coroutine runs a series of fades: the Sundae logo in and out, the "A Game By" text, the three credit lines, and finally the cover fading to 0. Each fade is a while loop that runs until the alpha equals 1 or 0 exactly. Inside, it computes `float a = Mathf.MoveTowards(current alpha, target, Time.deltaTime / 2)`, copies the renderer's colour into `newColor`, sets `newColor.a = a`, assigns the colour back and yields. Later there is a block that fades `logoRend` and `clickRend` with `Mathf.Lerp(..., 0f, Time.deltaTime*1)`. There the single `a` is declared once and then reassigned for the second renderer.

Nothing is broken here. The need is readability. The `a` local exists only to carry one value from one line to the next. Across this file it is declared about a dozen times, and it matches the same pattern I'm removing from the other scripts. Examples are the `temp` locals in the zip line icon, `x1` in the water wiggle and `newX`/`newY` in the animation script. I want each fade step to read as three lines: copy the colour, set its alpha from the MoveTowards or Lerp call, and write it back.

I could go further and pull all these loops into one helper coroutine that takes a renderer or text component and a target alpha. The repetition clearly invites that. But the fades act on different component types, the hold times between them differ, and a helper would change the structure of the sequence. That is a larger change than this cleanup calls for and harder to check by eye. Inlining keeps every loop in place with its own target and its own `WaitForSeconds` after it, so the change is easy to confirm as behaviour-neutral. I'll also leave the loop bodies' indentation and the explanatory comments alone, so the result stays a minimal change.

The one subtlety is evaluation order. After inlining, the colour struct is copied into `newColor` before `sundaeLogo.color.a` (or `textBox.color.a`, `cover.color.a`) is read for the MoveTowards call. The original read it before the copy. Nothing writes to the colour in between, so both reads see the same alpha and the result is identical. The same holds in the Lerp block. The reassignment of `a` for `clickRend` disappears, and each renderer's new alpha comes from its own current alpha, as before. The exact `!= 1` and `!= 0` loop conditions are unchanged. As the existing comment says, MoveTowards lands exactly on the target, so the loops still end after roughly two seconds each. The Lerp block's fade logic is also untouched. The existing comment there points out that it never reaches 0 exactly, and that deserves a separate look rather than being folded into a refactor.

Beyond this file, the same local-inlining goes through the other scripts doing colour, scale and position writes. One exception is the note card view: there the target expression is computed twice, so I give it a single descriptively named local instead of inlining. The remaining scripts in the project should probably be checked for the same pattern so the cleanup is consistent.

A test, or a careful play-through of the intro, should pin down that nothing observable changes. Each fade should reach exactly alpha 1 or 0 and exit its loop. The texts should appear in the same order with the same hold times. The cover should end fully transparent. The later logo and click-prompt fade should progress at the same per-frame rate for both renderers.